The input tests for the main menu assume QUIT sits at a fixed position. They press DownArrow a set number of times, or click line 2, to reach it. That only holds while the menu has exactly the lines it has today, and whether CONTINUE shows up changes the count too. If the main menu gains or reorders an entry, these tests fail even though the input handling still works. The tests should reach QUIT by keyboard and by mouse however many lines the menu has, and still check the same key bindings and input blocking.

Today the tests get to QUIT by counting. The first test presses DownArrow once from NEW GAME, and after a relaunch it presses twice. The escape-rebinding test also presses twice. The click checks call Click(2), which finds the box for that line and clicks its centre. All of this treats the menu layout as a constant. Adding an entry such as a language option, or a change in which lines appear after a restart, would break these tests without any real input regression. I should keep this reason general rather than claim which entry is coming.

For the keyboard path I'll press DownArrow until Player.Screen() contains "highlighted: QUIT". That asserts on exactly what the tests care about and doesn't depend on how many lines sit above QUIT. The loop has no bound, so I must never use it while InputManager.Blocked is set. In that case the arrows do nothing and the loop would spin forever. The blocked test keeps its single DownArrow and its check that CONTINUE stays highlighted, and only its click changes.

For the mouse path, QUIT is the last line, so its index is the textColliders count of the active menu's RagePixelText minus one. That must be read while the main menu is the active menu, which holds at every call site because each follows ToMainMenu or runs straight after launch. I'll reword the comment on Click so it no longer says line 2 is QUIT.

The tests should still pin down the same three things. A rebound use key reaches QUIT and sets Engine.QuitRequested. The binding survives a relaunch. A click on QUIT quits, except while input is blocked.